In the arcade, Tinky's difficulty steps have no spawn cues at all. Tinky gives no warning before leaving AFK to come for the player, and the higher steps never use the stalker mode. Easier steps should speak a warning hint shortly before Tinky arrives. Harder steps should sometimes send Tinky as a stalker, though never on his first spawn.

Right now `Difficulty` sets `_spawnCues` to an empty array for every step, so nothing is scheduled around Tinky's AFK exit. The summary comment lists forced attacks, anger, longer runs and fake attacks, but says nothing about warnings or stalking. I'll give every step one `AppearCue` that uses the `DLG_TINKY_NEAR` dialogue with probability 1, timed 1 to 2 s before the AFK ends. The step index decides what happens next. Below step 2 I set `_enableSpawnHintDialogue` so the hint is spoken. From step 2 up I set `_stalkerModeEnabled` instead, with `_stalkerPrespawnCounter` at 2 to 5. I expect the counter is what keeps the first spawn from being a stalker. That needs a check in `TinkyDifficultyLevel`. I'll also update the doc comment to cover these.

One test should pin down the day step: the hint text appears before the AFK->BeginEncounter transition. A second test should load a save with tinkyDifficulty 2 and force five AFK exits. Within those exits, AFK->Stalker and the Stalker Movement schedule should appear. If the counter can reach 5, five exits may be too few, so that bound deserves a look.